The mod update data provider no longer compiles now that the application and configuration `Model`s in Most.Background are classes with nested types rather than namespaces. It should build again and still create the configurations model when it loads configurations, so mod updates keep working.

The file imports `Most.Background.Application.Model` with a plain `using`, which only works while that name is a namespace. Elsewhere it is now treated as a type with nested members such as `States`. Other files already switch to `using static` for the same kind of import. With `Most.Background.Configurations` also imported, a bare `Model` in the loading method is probably ambiguous now, or at least unclear. That method builds a `Model` next to an `ObservableLoader` and a `TaskCompletionSource<Configurations>`, so it is meant to be the configurations model.

I'll turn the import into `using static`, so nested members such as `States` still resolve without a prefix. I'll also write the construction as `Background.Configurations.Model`, matching how `IStatusManager` refers to that type. The alternative is a file-level alias for `Model`. I don't want that, because it would hide which model is meant wherever else the bare name appears. Any other unqualified uses of `Model` or `States` in this file still need a look. A test should check that the project builds and that loading configurations still completes with a `Configurations` result. It should also check that cancellation still throws.